The worker's helper code scatters the same literal strings across several places: watchdog folder names, the `.exe` extension, browser and shell executable names, the `.ptf` result file names and the switches passed to the worker extension, environment-variable tokens, and the saved worker-settings key. Some local names are also misleading; lists of blocked apps are named as if they held allowed apps. I want these values defined once and shared by the worker's files, and the variable names corrected. Runtime behaviour, paths, file names and saved-settings compatibility must stay exactly the same.

Right now the helper spells every path fragment and token inline. GetConfigFolderPath builds the config folder from the kiosk folder plus "watchdog" and "config". The publisher lookup and CheckSplitFileName test for ".exe". The browser-argument code branches on "chrome.exe", "msedge.exe" and "firefox.exe". The shell check compares the lowered file name against "explorer.exe". The env-user, env-variable, user-registry and sign-out routines each start the worker extension with a one-letter switch, and all but sign-out read a named `.ptf` file. ReplaceEnvironmentVariable repeats the `%APPDATA%`, `%LOCALAPPDATA%`, `%TEMP%` and `%OSDRIVE%` tokens twice, once to detect it and once to replace it. The logger, the user-settings watcher and the kiosk-settings watcher in other files repeat their own strings the same way. If one of these values drifts in a single spot, it breaks silently. Something like "usersettings.json" appears six times in one watcher alone.

I'll move each literal into the shared Constants class and refer to it everywhere it appears. I prefer this to adding small per-file private constants or helper methods. The same values, such as the kiosk settings `.enc` name and the watchdog root folder, cross file boundaries, and one class gives them one definition. The values must match the current strings exactly. Several callers depend on the exact text, not only on the name.

Some callers need closer care. The expansion code strips a matched prefix with `Remove(0, token.Length + 1)`. The `%APPDATA%`, `%LOCALAPPDATA%` and `%TEMP%` constants therefore have to be identical to the old tokens, or the offset shifts. The explorer check lowercases the file name before comparing, so that constant must be all lowercase. CheckSplitFileName still hard-codes `lengthToAdd = 4`, which only holds while the extension constant is ".exe". It also still searches the quoted form ".exe\"" as a literal, and I'll leave that alone rather than build it from the constant. "onlineclientshell.exe" and "SystemDrive" stay as they are for now. In the expansion list, "%ALLUSERSPROFILE%" and "%PROGRAMDATA%" both map to ProgramData, so they become two separate constants. The settings key "worker_settings" is both written by SaveSettings and read by LoadSettings. If its value changes, previously saved settings would no longer be found.

While I'm here, I'll fix names that mislead readers. The two lists taken from UserBlockedAppsFromDashboard and UserBlockedAppsFromJsonConfig are called `blockedUserAllowedApps…`, which suggests the wrong collection. `p` and `process` as process arrays become `processes`. `getKioskConfig` holds the kiosk folder path, not a config. `getHistory` holds saved settings. The loop variable in the user-settings watcher that adds blacklist entries is called `allowedApp` and should become `blockedApp`. All of these are local renames with no effect outside their method.

Every file that uses the new names needs the matching entries in Constants. That covers the log folder, log file name, size limit and retained-file count in the logger setup; the worker app name; and the kiosk encrypted and plain-text settings names. I still need to check whether any other project, or the worker extension itself, hard-codes the same `.ptf` names or switches. Those must stay in sync with whatever the worker now sends and reads.

Tests should pin the constant values against the old literals: file names, switches, folder names and the settings key. They should run ReplaceEnvironmentVariable with each token, including a mixed-case input, and check the expanded result. They should also run CheckSplitFileName on quoted and unquoted executable paths with arguments, and confirm that a save/load round trip of worker settings still uses the same key.